Some spots in the Flipkart importer assign a value to a local variable, then use it once or never. This shows up as compiler or IDE warnings about unused variables and adds clutter. The code should be tidied so these warnings go away and nothing changes in what it does.

In the product-gathering loop, a new DetailSimple goes into a local p that is only used once, to add it to Products. Further down, the loop over items builds a Detail with a null list and assigns it to v. Nothing ever reads v. The comment explains why: with a null list, the constructor stores each product straight to the database, so the object is wanted only for that side effect. I can pass the DetailSimple straight to Products.Add, and I can call new Detail(task, item, null) as a bare statement. C# allows object creation as a statement, so I don't need a discard.

Behaviour stays the same. The constructors run the same way and in the same order, the UILog message is unchanged, and the method still returns Products.Count. The same tidy-up goes into GetAllCountry and GetSupportedTaskMode in the companion file. No new test is needed beyond checking that a run still records the same products and the same count.